The project does not compile. Screen code such as the role-switch item screen reaches the UI manager through `GameUIManager.mInstance`, which the manager does not provide. The currency-bar logic also compares a screen's show mode against an enum name that does not match. Both need fixing so the build succeeds and screens open normally again.

Callers like `SwitchRoleItemScreen` write `GameUIManager.mInstance.OpenUI<...>`, but `GameUIManager` only inherits `Instance` from `SingletonMono<GameUIManager>`. I can fix this two ways: rewrite every caller, or give the manager a static `mInstance` that returns `Instance`. I'm choosing the forwarding property. It touches one line, keeps the existing callers working, and changes nothing about how the singleton is created. Several logic classes need the same kind of static accessor, such as `ItemLogic`, `PetLogic` and `AssetBundleMgr`, so I'll add those alongside.

In the currency-join code, `curUI.ctrl.currecyShowMode` is compared to `CurrencyScreenShowMode.none`. The field's type is probably the currency show-mode enum whose `None` member is the `UICtrlBase` default and shows no bar. I'll compare against that member instead. The logic stays the same: a mode other than None applies only when the bar first opens, and an already open bar keeps its mode. The check I want is that the project compiles. After that, a screen that joins the currency bar with mode None should skip the show-mode branch, and a screen with another mode should still set it.